When several CMS instances share a database, a mutation that one instance has marked as handled disappears for every other instance as well. Each instance should work through the mutation log on its own: a mutation handled by one instance must still show up as the next pending mutation for the others. Otherwise secondary instances silently skip changes and drift out of sync.

Today GetNext left-joins the handled table only on the mutation id and keeps rows where no handled record exists. Its doc comment even says fkInstance does not narrow the query. So as soon as any instance writes a handled row for a mutation, that mutation counts as handled for everyone. The fkInstance argument is accepted but never used. The fix belongs in the join condition. I'll add CmsTrackMutationsHandledFields.FkInstance == fkInstance to the ON clause, not to the WHERE clause. Filtering on the instance in WHERE would turn the left join back into an inner-join-like filter and would conflict with the "handled id is null" check. Putting it in ON keeps mutations that have no handled row for this instance, whatever other instances have recorded. The doc comment needs to match the new behaviour, and baseId stays exclusive.

The existing J54 storage test already registers two instances, one default and one with a configured instance_id, so I'll extend it. I log a mutation, mark it handled for the first instance, then query with baseId one below the logged id. The first instance should get null, and the second instance should get exactly that mutation back.